Two paths in TeamData crash. The first is handling a team/room message of type 6 when the player has no current room, or when that room or rid is missing from the room data. The second is asking GetPlayerInfo for a player id that was never cached. Both should tolerate missing data without throwing. GetPlayerInfo should record that a fetch is pending and keep returning null until fresh info arrives.

In the tp == 6 branch, the code indexes _roomData with _selfRoom.room and then indexes the result with _selfRoom.rid. If _selfRoom is null this is a null dereference. If the key is missing, the dictionary indexer throws. I'll guard on _selfRoom first and use TryGetValue for both lookups, leaving ld or room null when the key isn't there. The existing null check on room then covers the missing rid. The fallback else branch also reads _selfRoom.plys, so it needs its own _selfRoom != null guard rather than a bare else.

In GetPlayerInfo, the ContainsKey check has an empty body, so the indexer read right after it throws for an unknown cid. The refetch path is also broken: it assigns null and then writes .tm on that null. I'll seed missing keys with null. On a miss or expiry I'll store a new PlayerInfoC, stamped with nowTm + playerInfo, as a placeholder and return null. Throttling follows from that: within the window, the stub's tm is not yet past nowTm, so later calls skip this branch until the window lapses. Whether those calls then return the stub or real data depends on code further down, which I should check. Tests should cover tp 6 with a null _selfRoom, a missing room key, a missing rid, and GetPlayerInfo on a new cid returning null without throwing.